The credit-management business class that loads recurring journals, templates and postings keeps its own private helpers for building @p0, @p1 … parameterised commands, running them, and reading numbers back. The transactions business code keeps a near copy of the same helpers, and the two have already drifted. The credit-management copy types any value it does not recognise, including a double, as Int32, and its table reader cannot run inside a transaction. I want one shared set of these helpers, used by both areas, so they map parameter types the same way and can be fixed in one place.

Today this class has a private helpers region with Cmd, Scalar, Execute, Table, ToInt and ToDec. Cmd turns each value into a parameter named "@p" plus its index and replaces null with DBNull.Value. It picks the DbType from a chained conditional: decimal, bool, long and string get their own types, and everything else falls through to Int32. Scalar and Execute take an optional DbTransaction. Table does not, so it always reads outside any transaction. ToInt and ToDec read null and DBNull as 0.

The transactions class in Focus.Transactions.BL has the same set under the same names, but its Table accepts a transaction, and its type choice comes from a separate DbTypeOf. That function maps int, short and byte to Int32, long to Int64, decimal, double and bool to their own types, and everything else to String. So the two copies disagree on the fallback. Here an unknown type becomes Int32; there it becomes String. I am treating the transactions version as the reference because it is the more complete of the two. I am moving it into a public static class in Focus.DatabaseFactory, with the same method names and signatures.

I could instead add a transaction parameter to the local Table and line up the local type mapping by hand. That leaves two copies to drift again, which is the problem I started with. With a using static import, every existing call to Cmd, Scalar, Execute, ToInt and ToDec in this file resolves to the shared class without any edit. The only signature that differs is Table, which now takes a transaction. I am not threading a transaction through the reads here, so each Table call passes null. That keeps today's behaviour of reading outside any transaction, and it covers the calls in LoadRecurringJournalDetails, LoadCreateTemplateDetails, the line read before InTransaction, the paged posting query and the posting-details query. The three other Transactions BL files that get the same import still need a look to confirm they were calling the old helpers and have no local definitions that would clash.

The behaviour change sits in the type mapping. int, long, decimal, bool and string map exactly as before. A double now becomes DbType.Double instead of Int32, which is the intended fix. short and byte still map to Int32. Any other type that used to fall through to Int32 now becomes String. I should check this file for parameters that are neither int, long, decimal, bool nor string. A DateTime or an enum value would probably now be sent as String. The posting dates look like integers, but I should confirm that. Null values still go out as DBNull.Value.

The paged query still passes either all the arguments or only the first five, depending on bApplyPaging. The posting-details query still builds its IN list with string.Join and passes no parameters. Neither changes here. Once this file and the transactions file both depend on the shared class, I can delete the now-empty local copies. I also need to make sure no other class in the credit-management project relied on the old private helpers.

A test should confirm that Table with a null transaction returns the same rows these loaders returned before. It should confirm that a double argument is bound as DbType.Double, that a null argument is bound as DBNull.Value, and that ToInt and ToDec return 0 for null and DBNull. Finally, it should run LoadRecurringJournalDetails for an id with no header row and check that it still returns null.